The console output reports values the caller asked for, not values that took effect. After switching language it prints the requested language, and after a kill it prints the requested level. The messages should show the language actually selected and the creature's real level.

Right now the language command calls Localization.instance.SetLanguage(language) and then echoes the same language argument. If the localization system rejects or normalizes that value, the log says something that isn't true. Kill has the same problem. It builds the death message from the level parameter it was given, but the spawned character may have ended up at a different level. I'll query the state after the action instead: GetSelectedLanguage() on the localization instance, and character.GetLevel() on the creature. I read these back rather than validating the input myself, so the engine stays the single source of truth and I don't have to copy its rules.

One edge case matters. GetLevel is read after Damage has killed the character, so I need to confirm it still returns the right value on a dead object. That is probably fine, but I should check it. A test should set an unsupported language and confirm the printed name matches what is actually active. It should also spawn a creature with an out-of-range level and check the reported level.